When a data-processing execution fails, the status message records only the top-level exception's text. That is often a generic wrapper message that hides the real cause. Users checking execution status or dataset errors need to see the underlying failure's message so they can diagnose what actually went wrong.

In DataProcessing, both Catch blocks set m_HasError, keep the exception in m_ExecuteException, and copy ex.Message into m_ExecuteStatusMessage before setting ExecuteState to ExecuteStatus.Error. When the failure is a wrapper, such as an EnhException around a lower-level error, ex.Message gives only the outer description. The root cause stays in the inner exception chain, where nobody reading the status sees it. I am switching both sites to ex.GetBaseException().Message. That walks InnerException down to the innermost exception. For an exception with no inner one, it returns the exception itself, so the plain case behaves as before.

This only works if wrappers actually chain their inner exception. The EnhException constructors that take an exception don't call the base constructor with it, so I am adding MyBase.New(..., ex) to both. The dataset error path that builds a message from e.Message gets the same treatment, and its Nothing check stays in place. A test should throw a wrapped exception and assert that the status message equals the inner message. It should also check that an unwrapped exception still reports its own message.